The update tests set up a "newer version on the server" host twice. The shared helper bumps the version but cannot change the download link. So the test that points the APK at a throttled local listener copies the helper's whole version.json rewrite inline. The helper should also accept a different download link, so that test reads like the others and the rewrite exists only once.

Today `Newer` takes only an `apk` flag. It rewrites version.json from `"version": 1` to `"version": 2` and optionally deletes talvario.apk from the site. The cancel-download test needs the link in version.json to point at its own slow listener so the progress dialog can be caught at 50%. Because of that it builds an `AppHost` by hand and repeats the same replace chain, plus a second replace that swaps the stock `http://localhost:8090/talvario.apk` for `url + "talvario.apk"`. Two copies of the same file manipulation will drift as soon as one of them changes.

I'll give `Newer` an optional `link` parameter that defaults to that same stock URL. With the default, the extra replace swaps the string for itself, so every existing caller writes the same file as before. The slow-download test then becomes `Newer (link: url + "talvario.apk")`. Using an optional parameter avoids a second factory and keeps the call sites short. The `apk` flag still works on its own, though deleting the local APK means little when the link points elsewhere.

No new assertions are needed. The existing prompt, 50% progress and cancel checks already confirm that the client follows the overridden link, and the other tests confirm the default still works.